The generated scene always creates its WebGL renderer with antialiasing on, even when the user turns the antialias option off. Choosing "NoColorSpace" as the renderer encoding also gets silently replaced with sRGB. Exported scenes should honour both settings as configured.

When the alpha branch doesn't apply, the renderer options string has two more branches. One checks `webGl.WebglAA && SceneConfig.EnvMap.SceneUseBckg > 1`, and the fallback emits the same `{ antialias: true }`. So the AA flag never changes the output, and neither does the background setting. I'm making `WebglAA` the only thing that decides this branch and having the fallback emit `antialias: false`. Tying AA to the background mode has no clear reason. The alpha branch comes first and stays unchanged.

In `SetRendererEncodingType`, the table maps index 1 to "NoColorSpace", but the guard `RendererEncoding < 2` forces both 0 and 1 to 2 and writes that back into `SceneConfig.WebGl.RendererEncoding`. Index 1 is therefore unreachable. Lowering the bound to `< 1` keeps 0 as the unset-to-sRGB default and lets 1 through. Tests should check four things: AA off gives `antialias: false`, AA on gives `antialias: true` whatever `SceneUseBckg` is, encoding 1 gives NoColorSpace and leaves the config untouched, and encoding 0 still becomes 2.